In the main menu, asking for one of the four delimited scroll lists (A, B, C or D) to open in a forced way closes that list again if it is already the current one, because selecting it again works as a toggle. A forced open should always leave the requested list open, so that code that opens a specific tab programmatically can rely on the result.

Each of the four open methods takes an aForceOpen parameter. Near the end of each, the method checks whether mCurrentScrollList already equals the matching delimiter (m_ScrollListADelimiter through m_ScrollListDDelimiter). If it does, it sets mCurrentScrollList to null and mTabToOpen to 0, which treats a repeat selection as "close". That toggle suits a user tapping the same tab twice. It is wrong when the caller passes aForceOpen, because the call can end with nothing open. The fix is to guard each of these toggle checks with !aForceOpen, so a forced call falls through to whatever the method does after that block. Tapping a tab that is already open still toggles it closed.

I am not adding a separate "open without toggle" method because every caller already passes the flag. Whatever sits before these checks, and the rest of each method, I leave alone. I should check whether that earlier code already reacts to aForceOpen in its own way. A test should cover two cases for each of the four lists: a forced open of the list that is already current leaves it current, and a normal repeat selection still clears it and resets mTabToOpen to 0.